When a script passes values to a sub-program or step through ctx.runSp or ctx.runStep, they are not converted the way script return values are. A date built with ctx.time.parse therefore probably does not reach the sub-program as a local DateTime. Sub-programs should receive the same native .NET values that scripts already return.

Today ScriptContextFacade.RunSp and RunStep pass their inputs through ScriptValueConverter.ToParameterDictionary. That only expands the object into key/value pairs and leaves each value in its raw script form. FromJsObject, which handles returned objects, also runs every value through FromScriptValue. So a JS Date or other JsValue likely arrives at the host as an engine object rather than a DateTime. A sub-program step such as sys:compute then cannot call ToString("HH:mm:ss") or read Kind on it. I'll pull the expand-then-convert logic into one shared helper with case-insensitive keys. FromJsObject, RunSp and RunStep inputs will all use it, so the conversion rules cannot drift apart. Step outputs are only key-to-variable-name mappings that get stringified, so they keep using ToParameterDictionary.

The test extends the time-parsing case. It calls runSp with a parsed date and has a sub-program format it together with its Kind. It pins down "07:08:09 Local", which checks both the wall-clock time and that the value stays local rather than UTC.